The testing class for Polimago holdout tests hard-codes its own copies of values that the predictor factory already defines. These are the lambda default, the feature resolution default, the regression usage code 1431633922, the 15-character limit for preprocessing codes and the allowed characters "pas+". If the factory's values ever change, testing quietly stops matching training. The testing defaults and validation should follow the factory's single definitions.

Today the testing class starts `_lambda` at 0.1 and `_featureResolution` at 1 as bare literals. It passes 1431633922 as the usage type to `RunTest` for the regression holdout path. Its preprocessing setter rejects codes longer than 15 and any character outside "pas+". `PredictorFactoryBase` owns `LambdaDefault`, `FeatureResolutionDefault`, `PreprocessingMaxLength` and `PreprocessingValidCharacters`, and `ClassifierUsageType.Regression` names the usage code. So I reference those directly instead of duplicating them. The training side's `_lambda` also moves to `LambdaDefault` at the same time, so both sides start from one source. This only holds if these members carry exactly the values being replaced (0.1, 1, 15, "pas+", and a `Regression` member equal to 1431633922), and I still need to check that.

I keep the behaviour the same. The length check still runs before lower-casing, and an empty string still passes. The messages passed to `Messages.InvalidPreprocessingCode` still say "15 characters" as literal text. That is a leftover I should probably build from `PreprocessingMaxLength` too, or at least note. The `(int)` cast on the enum assumes its underlying type fits `int`. Tests should cover these cases: a fresh tester's lambda and feature resolution equal the factory defaults; a 15-character code is accepted and a 16-character one throws `ArgumentOutOfRangeException`; invalid characters throw; and regression holdout still produces a `RegressionTestResult`.